When a round ends, the cleanup sometimes leaves a shark that never swims off and a bubble that stays unpopped. This happens when a departing shark, or a popped coin bubble, sits just before another one in the list. Every shark should be sent away and every bubble popped, so that nothing is left behind in the game-over state.

In SpecialMode's cleanup, the loops over world.enabledSharks and world.enabledBubbles walk forward from index 0. Each iteration re-reads Count. Gtfo probably takes the shark out of enabledSharks. The branch for a bubble that is hasCoin && popped probably removes that bubble too. After such a removal, the next element slides into the current index and then i advances, so it is skipped. That matches the bad cases: a waiting shark followed by another, or a popped coin bubble followed by a live one. I'll iterate both loops backwards from Count - 1 down to 0. That way a removal only shifts elements I've already visited. This holds as long as each call removes at most the element at the current index, which I still need to confirm in Shark.Gtfo and in the bubble branch.

Other ways are possible, such as iterating over a copy or always handling index 0. Reversing is the smallest change and doesn't allocate. It also keeps the same index-based shape the loops already have.

The same shark loop needs the same fix in StoreMode, NormalMode and BackgroundMode. In StoreMode and NormalMode, the bubble loops wrongly pop index 0 every time. Pop leaves the bubble in enabledBubbles until its counter fades, so those loops should pop index i instead.

A test should reach game over with seeds that produce both orderings, 1 and 37. It should then assert that every bubble is popped and that every shark's maxSpeed equals Shark.GTFO_SPEED.